The barcode rendering classes name their parameters with an unclear "_pm" suffix (for example `g_pm`, `barWidth_pm`, `supplement_pm`). It shows up in method signatures, XML doc comments and IntelliSense, and makes the code harder to read and maintain. The overrides in the six-digit class that puts the number system left of the bars and the check digit right still use these names. I want them to use plain, conventional names that match the rest of the barcode code, with rendering output and behaviour left exactly as they are.

In this class, `GetPattern` returns the end guard "010101" for '|' when `supplement_pm` is false. In every other case it defers to the base implementation. `DrawBarcode` measures the leading number-system digit and the check digit when `CodeTextVisible` is set, and then draws each pattern in `codeData`. It draws the number system, the six middle digits and the check digit as separate text blocks, renders the supplement after the check digit, and draws the caption across `barWidth_pm` minus both margins. None of this logic is at fault. The only problem is the suffixed parameter names, which are noise and break the usual C# naming convention.

The cleanup is being applied across the barcode classes. The sibling classes are dropping the suffix from their fields, parameters and private helpers as well. So here I rename `supplement_pm` to `supplement`, `g_pm` to `g` and `barWidth_pm` to `barWidth`, and change every use inside the method bodies to match. I do this rather than leaving the overrides alone because C# resolves named arguments against the declared parameter names. An override whose names differ from its base declaration confuses readers and analyzers. The base declarations of `GetPattern` and `DrawBarcode` probably get the same names as part of this work, but I still need to check that they end up matching.

Because this is a pure rename, my main risk is a name collision. In `DrawBarcode` the locals are `left`, `top`, `width`, `firstSize`, `checkSize`, `brush`, `c`, `y` and `rect`, and none of them clash with `g` or `barWidth`. I still need to confirm that no field or inherited member named `g`, `barWidth` or `supplement` would be shadowed in a way that changes which symbol a line binds to. In `GetPattern` the method body refers only to the parameter, so shadowing a member would not change anything there. The doc comments on these two methods don't mention the old names, so they can stay as they are.

A test should pin down that behaviour is unchanged. `GetPattern('|', false)` must still return "010101", and `GetPattern('|', true)` must still defer to the base. A rendered barcode, with and without code text visible and with and without a supplement, should come out pixel-identical to the output before the rename. Beyond that, the project only needs to compile cleanly with no new warnings about mismatched override parameter names.